When module composition fails, the rethrown exception loses its original stack trace, which makes loader failures hard to diagnose. Separately, the model's imports are filled before the batch holding its export is composed into the container. Imports should be satisfied against the composed container, and the original error context should be kept.

In the error path, after logging each loader exception, the catch block uses `throw ex;`. That resets the stack trace to the rethrow point, so whoever handles it upstream sees the catch site instead of where composition actually failed. A bare `throw;` keeps the original trace. Nothing else in that block needs to change.

In the composition method, `container.SatisfyImportsOnce(model)` runs inside the block that adds the model to the batch as an exported value, before `container.Compose(batch)`. The model's imports are therefore resolved before the batch is in the container. I move the call after `Compose`, guarded by `model != null`, because the surrounding block seems to run only when a model exists. This keeps the comment's intent: a single fill with no recomposition later. A test should check that a model importing parts from the catalog has them set after composition, and that a null model is handled without error.